The `Cl_Database` class is spread across several files, but some parts are not declared partial and each part declares its own `_database` connection field, so the project does not compile. The class should build as one type with one connection. Verifica_Parametri must also use the renamed default-company property.

In this file `Cl_Database` is a plain class, while other files already declare it as partial. Every file also declares `public SQLiteAsyncConnection _database`. Mixing partial and non-partial declarations of the same type is an error. Once every part is partial, the repeated `_database` becomes a duplicate member. So I mark this part partial and drop its field declaration, and I do the same in the sibling files. Exactly one declaration has to survive somewhere in the class; I still need to confirm where it lives. Deleting the field everywhere would break calls like `_database.QueryAsync` in Verifica_TmpOrder. I also drop unused usings where I touch files, and where a call sits inside the class I write `GetDecimalValue` without the `Cl_Database.` prefix.

Verifica_Parametri resets `Azienda_Default_Garroren` to "" and sets it to "4" in the branch that turns on `App.MyApplication.Garroren`. That property is probably renamed to `Azienda_Default_Rossetto` on the application object, so both assignments need the new name. Any other readers of the old name need a search too. The `Garroren` flag itself keeps its name.

A clean build is the main check. A test should pin down that after Verifica_Parametri the default company is "" by default, and "4" with three decimals in that branch.